Two tests read a monitor's EDID out of the simulated registry with the same long inline expression: find values.xml under the registry folder, then decode the base64 value. The copies are fragile and differ only in the monitor name. Make them share one reading so a fix lands in one place.

Today this test finds the values.xml file under RunningProgram.Folder's "registry" directory whose path contains "mtx2401". It reads the text, takes the part between the second '>' and the next '<', and base64-decodes it to compare against the EDID the program reports. Another test repeats the same chain with "mtx2201". The parsing is crude, so if the file layout changes, both copies have to be found and fixed together. Since both tests already lean on RunningProgram for Folder and Expect, that class is the natural home for a static helper that takes the monitor name and returns the bytes.

The helper should keep exactly the current behaviour: First over the matching paths, so it still throws when no file matches, and the same split-and-decode. The RunningProgram file will need System.Linq for First. No assertions change. The other test's 256-byte length check and both BitConverter comparisons should still pass as they do now.